The main window's test suite covers opening the library, sorting, finding and editing, but many menu commands and list features have no tests. These include importing and exporting text and database files, removing components whose model file is missing, opening the help contents, the search box, the column filters, property columns, custom properties edited in the side panel, select all, and exit. A regression in any of these would go unnoticed. The tests should exercise each one through the real window and its dialogs. They also need to tear down cleanly under Mono, where leftover forms and timers currently break test-domain unload.

Today the test class's Dispose calls UI.Answer() with no actions. That restarts the auto-answer timer with an empty queue, which only works as a side effect of Answer disposing the previous timer. Dispose then calls form.Dispose() on the main window. Under Mono this is not enough. The main window keeps dialogs in private fields, and those dialogs own message boxes. A form left to its finalizer calls on its owner when the test domain unloads, and that fails. The timer left running after Dispose can also fire into a dead form. The helper module therefore needs a StopAnswering that disposes the timer and clears it, and a Close that walks the form's non-public Form-typed fields, disposes their owned forms and then each dialog. Dispose should use both. I prefer reflection over the fields to adding a teardown hook in the window itself, because it keeps production code untouched and catches any dialog the window holds.

The existing column-header test compares every column's text to the five built-in headings. Once tests add property columns, and a column chosen in the add-column dialog is remembered and shows up again when the window reopens (which the new property-column test relies on), that comparison can see more than five headers. Taking the first five keeps the check on the built-in layout.

For text import, one CSV should hold every layout the importer accepts: 5, 6, 10, 13, 14, 15 and 20 fields, plus a bad three-field line. The summary message (langStr 351) should report 8 read, 7 added and 0 updated, and the seventeenth-column value should land in the right property. An XRF line should import with its path split into directory and file, its config, CAD system 1, and a name shown in upper case. Exporting should write the 20-field row back tab-separated. Reimporting the export should add nothing and update every line, which pins the round trip. Database import builds a second library in another folder, restoring the original path in a Finally block, and checks that 2 are read and only the missing one is merged. Database export should produce a byte-identical copy of ecadlib.db.

Remove-unreferenced needs one component with a real model file and one pointing to a missing file, and only the latter should go. Help contents is awkward to test. I point MONO_HELP_VIEWER at a shell script that records its argument, then poll until the file appears, and assert the page ends in cwLibrary.htm and exists. This ties the test to a Unix host with chmod, which is acceptable for the Mono runs.

The search box debounces, so I shorten its Delay and pump the message loop. I check narrowing and then each way of clearing: select-all-text plus delete, the clear button, and Escape through frmMain_KeyDown. For column filters I check that the filter button moves with the column width, that two filters intersect, and that clearing them one at a time widens the list step by step.

Property columns need a right click on a heading. I set the cursor over the column, invoke mnuRHContext_Opening by reflection, and assert it cancels and records rightClickedColIndex. The tests also need to check that an added column survives reopening the window, that change swaps it, and that remove drops it. A custom property added from the panel should be stored, filterable and editable on focus loss, and it should show the right value per row. Deleting it must clear the values and the column. Finally, select all should select every row, and exit should dispose the window and raise LibraryInfoChanged exactly once.